The lane code no longer builds against the current service and settings contracts. The service and settings keys, the lane-boundary helper and the sequence comparison it relies on have all been renamed or dropped, and lane divider settings should now live with the job rather than in general settings. Please bring the lane service and its neighbours back in line with the contracts so the project compiles again. Behaviour must stay the same: lane layout, stored divider positions and change notifications should work as before. Add unit tests for the lane service and the roll counter so future contract drift is caught early.

The lane service looks up its collaborators in `Initialize` through `ServiceExtensions.Services` and `ServiceExtensions.Settings`. It uses keys like `ServiceType.DistortionService`, `SettingsType.SelectedWebViewingSettings` and `SettingsType.LaneDividerSettings`, and it reports itself as `ServiceType.LaneService`. The contract enums now use short names without the suffix: `Distortion`, `WebViewing`, `LaneDivider`, `DistortionOffset`, `StatusMessage`, `UserIOConversion`, `ScanModeInspection` and `Lane`. Every lookup has to move to these. I need to map each key by meaning, not by text. `SelectedWebViewingSettings` becomes `WebViewing`, and `SelectedDistortionOffsetSettings` becomes `DistortionOffset`. A wrong mapping would compile and then hand back null from the `as` cast. The right-boundary property calls `GetRightInspectionLaneBoundary` on the web lanes, and that extension is now `GetRightScreenLaneBoundary`.

The change handler compares the old and new divider positions with `IsEqual`, a helper that is gone. `SequenceEqual` from LINQ gives the same element-wise comparison, so I'll use it rather than write a new helper. One difference matters: `SequenceEqual` throws on a null source. I still need to check that `settingsPositions` and `m_LaneDividerSettings.PositionsMM` can't be null at that point. The handler also raises the event as `(LanesChanged)(this, allChanged)`. C# parses that as a cast of a tuple to a type named `LanesChanged`, so it won't compile. A plain `LanesChanged(this, allChanged)` call is what was meant.

The same renames hit the lane divider and the divider settings class. In the divider I'll switch the keys. The status message call now passes `3` where it used `StatusMessageStyleEnum.Text`, probably because that enum is gone from the contracts. The meaning of that value still needs a look. `LaneDividerSettings` moves from `StoreIn.Settings` to `StoreIn.Job`. Its `AssignAs` guard must check `StoreIn.Job` too, or assignment silently stops copying. It also has to declare `IInitializableSettings` and `IAssignableSetting` so the registry treats it as initializable and assignable. Its own `IsEqual` uses become `SequenceEqual` as well.

For tests I want the services joined the way the program joins them. That means a null distortion service, where one camera pixel is one mm, a 1000-pixel stripe, and faked settings for the rest, all inside an isolated registry. The tests should pin down that `SetLanes(4)` splits 0–1000 into edges at 250, 500 and 750 and writes those edges back to `PositionsMM`. It should raise exactly one `LanesChanged` with `true` and give an enabled mask of 0b1111. Asking for 30 lanes should cap at 20 lanes of 50 mm. A roll counter test with faked lanes and settings guards the other consumer of the renamed keys.